When a MiniTerm / Script-n-Run script hits an error, such as unsupported command options, an exception while checking a generic parameter, a dead loop in variable replacement, an unparsable line or a missing include file, the code pops a WPF message box directly. That makes scripts unusable wherever no main window exists, for example in automated tests that run a script file against a connected instrument. Script errors should still appear as a dialog in the normal application, should always be logged, and scripts must run without WPF present.

Right now each error site in the instruction base and the script runner calls MessageBox.Show itself, with a Hand icon and an OK button. In a headless host that call either blocks or cannot work at all, and the message never reaches a log. The same dependency appears in the MiniTerm view model, whose constructor builds a RelayCommand over a Control and whose window handling touches WPF types. A script started from tests through VMMiniTerm therefore pulls in WPF no matter what.

I want one static helper on InstructionBase, ShowError(text, caption). It always writes the caption and text to an NLog class logger. It shows the dialog only when Controller.Instance.HasMainWindow is true. The MessageBox call goes into its own private method so the JIT does not have to resolve the WPF type when no window exists. I prefer this over passing a flag through every call, because all callers already have the text and the caption. The wording and captions of the messages stay the same. Only the branching and the logging are new. Control flow after each error does not change either: the option check still returns false, and IsGeneric still falls through to return false.

Every other MessageBox call in the script runner has to switch to InstructionBase.ShowError, and the view model should create its view-only parts only when a main window exists. A test should run a script through Script.RunScriptFile with a VMMiniTerm in a process that has no main window. It should check that the run succeeds and that variables resolve, and it should not block on a dialog.